Contract requirements are judged wrongly when more than one qualifying object is in orbit. If several rocket ships of the named type are orbiting, or several delivered objects sit around the contract's body, or a cargo payload is in orbit, the requirement counter ends up above the number of requirements. The final equality check then fails, and a contract the player has clearly met is not marked complete. Each requirement should count once, however many objects satisfy it.

The completion check increments ReqCounter once per satisfied requirement and then compares it for equality with the requirement count. Three branches break that. In the rocket ship branch, every orbiting lRocketShip of the named type adds one. In the center-of-gravity branch, every lSpaceObject orbiting InternalContract.CenterOfGravity adds one. In the cargo branch, a matching payload that is InOrbit adds a second increment after the requirement has already been counted earlier, going by the existing comments. Any of these can push the counter past the total, so the equality fails even though everything is satisfied. I'd rather fix the counting than loosen the final check to greater-or-equal. Overshoot in one requirement could hide a shortfall in another, and the comparison would stop meaning anything.

The fix is to stop at the first match. In the first and third branches I break out of the loop over candidates right after incrementing. In the cargo branch I drop the extra increment and keep the break, which only leaves the current ship's payload loop. The outer ship loop still continues there, so I need to check that it can't count the requirement again for a second ship; it probably relies on the earlier count. I also need to confirm that the new break in the center-of-gravity loop doesn't skip the else-if on lRocketShip in a way that matters. Tests should cover two or more orbiting ships of one type, several objects around the body, and a single in-orbit cargo payload, each expecting the contract to complete.